In the mutually exclusive checkbox handling for fields "39"/"40" and "39a"/"40a", the temporary that holds the just-edited value is named `obj`. That name hides what it holds. Rename it to say it is the edited value, so readers see why it is put back after the pair is cleared. Behaviour must not change.

Right now, when either field of a pair is edited, the code reads `pf.Value` into a local called `obj`. If it is true, it clears both fields in the pair with `SetValue(false)` and then writes the saved value back through `pf.SetValue`. So the last click wins. The comment above already says that the value just edited is put back. The generic name `obj` makes that harder to see, because the reader has to work out that the local is the snapshot taken before the reset. I'll rename it to `editedValue` in both blocks. The scopes are separate, so the same name fits each one.

This is a rename only. The `(bool)` cast, the reset order and the write-back stay the same, so no caller or other file is affected. A test should check that checking "40" while "39" is set leaves only "40" true, and the same for "39a"/"40a". It should also check that unchecking a field leaves its partner untouched. That test pins down behaviour that must still hold after the rename.